When the primary key `id` of a row such as RapportVisiteCategorieRow is edited, saving it issues an UPDATE whose WHERE clause uses the new id. That matches no row, or the wrong one, so the edit is silently lost. Saving must update the record under the id it had when it was loaded or last saved.

Right now the UPDATE sets every column, `id` included, from `_current`. Its WHERE clause also uses `_current.Id`. Once a caller changes Id, the statement targets the new key, not the database row the object stands for. I need a snapshot of the persisted state: a private `_original` record next to `_current`. The WHERE clause reads `_original.Id`. I could store only the old id, but the record is a struct and copying it is cheap. That also keeps room for comparing other columns later.

The snapshot has to be set everywhere the row matches the database. The loader sets it after Validate and clearing IsDirty. The insert callback sets it once the generated Id is assigned. The update callback sets it only after success. I capture `_current` into a local before ExecuteNonQuery runs, so edits made while the command is in flight don't count as persisted. A test should load a row, change its id, save it, and check that the stored record moved. A second save should then target the new id. Contrat, Plainte, Journal and the other row classes get the same treatment, and any further row classes still need a look.